Saving an object's position, rotation and scale goes wrong on devices whose numbers use a decimal comma. The stored "x, y, z" text then has extra commas and cannot be read back the same way. Also, selecting an object with no 3D link keeps the previous object's link and description in the fields, so that text gets saved to the wrong row. Both should store correct data everywhere.

In updateData the three vectors are turned into text with Vector3.ToString, and the brackets are then stripped to get "x, y, z". ToString formats numbers with the current culture, so on a comma-decimal device each number carries its own comma and the stored value no longer splits into three parts. The same ToString-and-strip pattern exists in ManageStaticObject's save, in CreatePainting's xyz helper and in the test helper Xyz, so I want one shared culture-independent formatter in GeneralFunctions, vectorToString, that keeps the "(x, y, z)" shape so the bracket stripping at every call site stays as it is. Setting the thread culture globally at startup would also work, but it changes behaviour for the whole app; formatting at the point of storage is narrower. Code that parses these values back probably needs a look too. Separately, _3DDataLoad2UI only writes the fields when objects[a, 2] is not null, so a null link leaves stale text that the next save writes out; I empty both fields instead.

For tests, Exhibition.Play gets an optional culture, and a comma-decimal culture with a dot group separator lets a test check that saved vectors still use a dot and split into exactly three values, and that an object without a link saves empty 3D fields.